Every failure message in the effect pack is coloured light blue by passing the same raw ANSI escape fragment, "38;2;173;216;230m", as a literal at each call site. This covers the per-button press effects, the shared button-press logic, invincibility, movement direction and others. The literal is opaque to readers, and it is easy to mistype. Changing the shade would mean hunting down every copy. The log colour should be defined once, under a readable name, and every failure message should use that definition. The output on screen should stay exactly the same.

Today the button-press effect classes, ButtonPressAPlayer1, ButtonPressBPlayer1, ButtonPressXPlayer1 and ButtonPressYPlayer1, have their own guard checks before they hand off to ButtonPressBase.Apply with the matching PlatformPad.Button. Each check logs through Base.Logger.LogMessage with the message wrapped in SetColor("38;2;173;216;230m"). A null GameSceneController returns Retry. An active results screen, meaning isResultSequence or Sequence equal to ESequence.Result, returns Unavailable. The same escape fragment is repeated in ButtonPressBase. It also appears in the invincibility and move-direction effects, where the helper is called in its two-argument form, Base.SetColor(text, colour). There is nothing wrong with the behaviour. The problem is that a magic string is scattered across many files.

I want one named value on Base, Base.LightBlue, that holds that exact fragment. Every call site then refers to it. This keeps the change to pure substitution, so the colour, the message text, the return values and the control flow all stay as they are. One alternative the code suggests is a dedicated logging helper such as LogFailure(text). That would also remove the repetition, but it would change every call's shape and mix a refactor with a rename. Another alternative is an enum of colours. That is more than is needed while only one shade is in use. A string constant works unchanged with both the extension form and the static two-argument form of SetColor, so neither kind of caller has to change its structure.

The value has to match the old literal exactly, including the trailing "m". Whether SetColor adds the escape prefix itself is something I should confirm, but since I am passing the same characters as before, that does not matter. Making it a const rather than a static readonly is fine, because it is only ever consumed as a string argument. I also need to search the whole project for any remaining copies of the literal. Other effects that are not in this group probably use it too, and a stray copy would defeat the point. Any other colours found that way could get sibling constants later, but I will leave those alone unless they are the same light blue.

Besides the four button-press classes, ButtonPressBase needs the same treatment, including its multi-line position message. So do the invincibility and move-direction effects, and any other effect files that repeat the fragment. Base itself gains the new member.

As for tests, the most useful one asserts that Base.LightBlue equals "38;2;173;216;230m". A second check should confirm that, for a fixed message, SetColor(Base.LightBlue) produces the same string as the old literal call did. Beyond that, a search that finds no remaining raw occurrences of the fragment confirms the sweep is complete.